When a new medical direction is created, its state and the interval type for its recommended date are set to the bare numbers 1 and 0. Readers have to guess what these mean. The defaults should say what they are in named terms, so the intent is clear and stays consistent with the rest of the data model.

Right now, creating a new direction row sets MED_DIR_STATE_ID to 1 and INTERVAL_TYPE_ID_FOR_RECOMMENDED_DATE to 0. The only explanation is a comment saying a new direction "starts in state 1". The same pattern of bare codes shows up elsewhere in the data model: discount 1, request type 0, inspection type 0, result type 4. I am replacing those literals with enum members in the same pass. For this file, state 1 is MedDirectionsState.NotVisited and interval 0 is IntervalType.On_Date.

The columns are typed ints, so I cast, as in (int)MedDirectionsState.NotVisited. The key point is that behaviour must not change. I need to confirm those two enum members really have the values 1 and 0. If they do not, new directions would silently get a different state. A test should create a direction and check that both stored values stay exactly 1 and 0. The nearby comment still says "state 1", which is correct but could now name the state instead.